Only Standard DB assembly detail lines can give the item table they name. An estimate's assembly detail lines carry only the table's name. Callers working with a mix of line kinds need every line to give its item table. Estimate lines should read it from the Standard DB the estimate currently has linked.

Today `ItemTable` lives only on `StandardDBAssemblyItemTableDetailEntity`. An estimate line has just `ItemTableName`, so code that holds the base detail type has to test the concrete type itself. I'll put an `ItemTable` property on the base class. A Standard DB line returns its own table, and an estimate line asks `StandardDBLinkService` for the active link with `ReadActivateStandardDBLink`. It then reads the table by name through `StandardDBService` on that link's connection info. The subclass property then hides the new one, so it needs the `new` modifier.

It returns null if there is no active link or the name is empty. Casting `ConnectionInfo` to `EstimateConnectionInfo` assumes every line outside the Standard DB belongs to an estimate; that probably holds but needs checking. Each call does fresh reads, so callers in loops may want to cache the result. Tests should cover the Standard DB passthrough, the missing-link case, the empty-name case, and a successful lookup.